The property item's member listing the properties whose enabled or visible state follows its value is called LinkedProperties, which does not say how the relationship works. Call sites should use a name that states it is the dependent properties being listed, so editor dependency wiring reads clearly and consistently across the panels.

In this returns panel, the AssetReturnsVisible item fills LinkedProperties through a collection initializer with four InstrumentRenderer names: the grid colour, header font colour, header grid colour and returns colour. Comments at other call sites describe those entries as properties that are refreshed, or enabled only while the owning toggle is on. So they are dependents, and "linked" hides which side depends on which. The property on PropertyItem is being renamed to DependentNames, which probably also covers the other renames seen elsewhere, such as PropertyOrder to SortIndex and InfoText to Tooltip. Every use has to move with it, or the build breaks.

Here I only swap the member name. The initializer syntax and the four strings stay exactly the same. I am not adding a compatibility alias, because an old name still in use would keep the ambiguity alive. Other users of PropertyItem in the project still need a search for leftover LinkedProperties references. A test should check that turning AssetReturnsVisible off still disables those four colour properties in the editor.